The main menu camera controller finds the map plane by raycasting against a layer number that is hardcoded as a bit shift in several places. If the map plane ever moves to a different layer, the camera's bounds, its centre-of-view height check and its screen-width measurement all silently stop hitting the plane and fall back to wrong values. The menu camera should use the same single definition of the map plane's layer that the rest of the map code relies on, so that the two cannot drift apart.

Right now every raycast in this controller passes `1 << 14` as its layer mask. That covers the four edge rays that measure the visible plane while it is temporarily enlarged, the single ray through the viewport centre used when setting the camera height, and the left and right rays in `GetScreenWidth`. Each of these quietly assumes the map plane sits on layer 14, and the comment above the edge rays says so outright. Nothing connects that literal to wherever the plane's layer is actually set, so a layer change elsewhere would break the menu camera with no error, only misses.

The `Map` class already exposes `PlaneLayerMask`, so I want every one of these calls to use it. I'd rather reuse that than add a local constant in this class, because a local constant would just move the duplication into a new place. The thing I have to confirm before swapping it in is that `PlaneLayerMask` really is a bitmask and not a raw layer index. `Physics.Raycast` takes a mask, and if that member held the number 14 instead of the shifted value, the rays would test the wrong layers altogether. The name strongly suggests a mask, but I'll check how it's defined. I'm keeping the ray origins and the maximum distances (100000, 1000 and 10000) exactly as they are, since this change is only about which layer gets tested.

Fallback behaviour doesn't change. `GetScreenWidth` still returns 50 when neither edge ray hits, and when only one of them hits, the other point is still zero. The edge-measurement code still reads `hit.point` even after a miss. All of that is untouched. The comment that names layer 14 will be stale afterwards, so I should probably reword it to point at the shared mask instead of a number.

No other call sites in this file use the literal, so this one class covers it. For tests, I'd like to check that with the plane on whatever layer `Map` defines, the centre ray hits the plane and `GetScreenWidth` returns a width measured from the plane rather than the 50 fallback. I'd also like a check that an object on some other layer placed in front of the plane doesn't block these rays.